When a page gets its binding context and a bound toolbar item's visibility changes as a result, the item's add or remove runs while the page is still going through its ToolbarItems. That collection can't be changed at that moment, so the hide or show goes wrong. Showing and hiding bound toolbar items should work reliably, including at the point the binding context is set.

Right now OnIsVisibleChanged looks at newValue and right away adds the item to page.ToolbarItems or removes it. It does nothing if the item's Parent isn't a Page yet. Setting BindingContext on a page pushes the context to its ToolbarItems while it walks that collection, so the binding fires the handler in the middle of the walk. The handler then changes the collection being walked. I could just guard against re-entry, but the change still has to happen eventually.

So I'll queue the work with Device.BeginInvokeOnMainThread and let it run after the walk. Because it runs later and several changes can pile up, it reads item.IsVisible at run time instead of the captured newValue. That way the last value set is the one that wins. Since the page stays the item's Parent after removal, capturing page still works. A test should set a false binding, drain the main loop, and check the item is gone. Then it should flip the value to true and check the item comes back at the end of the list.